The server infrastructure tests cannot show real error messages. The core resources assembly is missing, so each message lookup only gives back its key, and the tests have to register a fake that does exactly that. When activation is refused, the message should be real, readable text from the core resources, as users see it. The tests should check that text as well as the error code.

Right now the constructor of ServerInfrastructureTests registers KeyResources under ResourceManagerName.CoreResourceManager through CoreResourceLocator.Current. KeyResources is a ResourceManager whose GetString returns the name it is given, and its comment says no core resources assembly exists in the repo. So any ServerProcessorException message built from the core resources is just the lookup key. The activation test can only assert ErrorCode 2053 and has to ignore the message.

The fix is to add a real core resources assembly with a module that registers a ResourceManager for the core messages under the same name. Then the test's fake has to go, because the constructor runs before every test and its registration would probably replace or hide the real one. That would make any message assertion meaningless. With the fake gone, the System.Globalization, System.Resources and ClientData.Resources usings are no longer needed. I still need to check how CoreResourceLocator finds the module. I expect it scans for the attribute in Talberen.Core.Resources.dll, so the test project must reference or copy that assembly, or the lookup will fail. The refusal test should keep the check for error code 2053 and also pin the message to "The licence is not valid.". That proves the text comes from the real resources and not from a key.